When one of the dictionaries (CMU pronunciation, Unihan readings or CJKVI variants) fails to load, the add-in crashes instead of carrying on. Loading should continue past the failed dictionary and the progress report should still advance. Looking up a word with no pronunciation dictionary loaded should show a clear message, not throw.

In the loading routine, each dictionary is built inside a block whose failure path sets the matching manager's DictDataLoadSuccess to false. Right after that, the code unconditionally does curProcNum += _cmu.ProcNum (and the same for _unihan and _variants). If construction threw, the field is probably still null, so the progress accounting dereferences null and the remaining dictionaries never load. The pronunciation handler has a similar gap: after the empty-text check it goes on to use _cmu with no null check.

I'll guard each ProcNum addition with a null check rather than restructuring the try blocks, so a failed dictionary simply contributes nothing to curProcNum. Progress is still reported after each step; the percentage just won't reach 100 if one source is missing, which is acceptable. In the lookup handler, I'll return early with "No Pronuciation Dict Loaded" in textBoxPronunciation when _cmu is null, keeping the empty-word check first. The message spelling is unclear and may deserve fixing, but tests will match it exactly as written. A test should force a dictionary load failure and check that loading finishes, progress still reports, and lookup shows that message.